The agent still looks for its log files and the auto-setup registry key under the old "Backup Systems" names, which no longer match the product's current "ValroVia" branding. As a result, current log files are missed and the configuration name is never found. Both lookups should follow the new naming.

Right now the agent scans Util.WorkingDir with the pattern "BackupSystems*.log" when it gathers log files, checking each one against the 100-million-byte hard limit. It also reads CURRENTCONFIGNAME from "HKEY_CURRENT_USER\Software\Backup Systems\Backup Systems Agent" and logs it as the auto setup key. Since the product is rebranded, logs are probably written as "ValroViaAgent.*.log" and the installer probably writes under "Software\ValroVia\ValroVia Agent". If so, the file glob matches nothing new and the registry read returns null.

I'll switch the glob to "ValroViaAgent.*.log" and the registry path to "HKEY_CURRENT_USER\Software\ValroVia\ValroVia Agent", keeping the same value name. I'm not adding a fallback to the old names, so files left under the old pattern will no longer be picked up. I still need to confirm that the logger and installer really use these exact names. A test should place a "ValroViaAgent.<something>.log" in the working directory and check that it is enumerated. It should also check that the auto setup key logs the value stored under the new path.